The "Teste de volume" screen does not build or run cleanly against the current fertiliser controller. It carries stale imports, and its popup close button looks for a dialog host by a fixed name. It should open, run a volume test and close its popups reliably, so the screen can be exercised end to end.

Right now this partial of ApresentacaoTesteVolume imports namespaces it no longer uses, such as the Avalonia presentation, Cadastro.ModeloAplicacao and Embarcado.Componentes.Mensagens. The other partial has many more of these. Its close button binds DialogHost.CloseDialogCommand with ElementName "SalvarTestePopUp", so it only works when a host with exactly that name is in scope. The screen now has to sit on top of a new view model and be driven by headless tests. Those tests click through PerigoPopUp and FinalizadoPopUp and expect "Fechar" to close whichever dialog it sits in. So I am switching the binding to a FindAncestor RelativeSource on DialogHost instead of adding more hard-coded names.

In this partial I am dropping the dead usings and exposing a public ClickTela property of type ClickTelaPixel<(double lat, double lon)>, with a private setter. It is probably what the hosting or navigation code expects every screen to offer. Where it gets assigned still needs a look.

The tests should pin down that:
- "Alterar" stays disabled until a weight is entered;
- the estimated time text updates;
- the motor turns and then stops when "Parar" is pressed;
- the finished popup opens and its close button works;
- "Voltar" records navigation.